Point names, descriptions and TSP index names that contain non-ASCII text (Chinese, for example) can still be longer than 255 bytes once encoded, even after they are cut to 255 characters. Each is written behind a one-byte length prefix, so the lengths no longer line up and the written data breaks. Every string should encode to at most 255 bytes.

Right now, before writing, PointName, Description and TspIndexName are each cut to 255 characters if they are longer. The comment says this is because every string is written with a one-byte length prefix. But the prefix limits bytes, not characters. Under System.Text.Encoding.Default a CJK character probably takes two or more bytes, so a 255-character Chinese name can encode to far more than 255 bytes. The prefix then cannot hold the true length, and probably overflows or misstates it.

I'll keep the 255-character cut as a cheap first step. After it, I'll drop one trailing character at a time until GetByteCount under Encoding.Default is at most 255. Removing whole characters means a multibyte character is never split. The loop runs at most a few hundred times, which is fine. I still need to check that the writer encodes with Encoding.Default too, or the byte count won't match. A test should use an all-CJK name of 255 characters and check that the stored byte length is at most 255 and that the string reads back intact.